The class that every part of the library uses to turn text into single-byte PDF output, and back again, has a name that says nothing about what it does. It serves font width lookups, ToUnicode CMap writing, PDF header and name parsing, password handling, signature byte ranges and PNG chunk tags, yet its name suggests a loader of symbols. New readers cannot tell from a call site which encoding is in use. The class should be named after the encoding it implements. Every call site should use the new name, and output must stay byte-for-byte the same.

Right now every place that needs text encoded as single bytes goes through `SymbolLoader.FreePlugin`, a shared instance. In the OpenType font code it does three jobs. `AllocateCommand(code)` maps a code below 256, or a char in the 128..159 range, to a Unicode char when building the glyph lookup and the ToUnicode keys. `DetachDatabase(string, byte[])` writes each piece of the ToUnicode CMap into `bytebuff` and returns the length. Other callers use the overload that returns a `byte[]`, and parsers use `HideOptions(buffer, offset, length)` to turn bytes back into a string. One font class creates a fresh instance with `new SymbolLoader()` rather than using the shared one.

Nothing here is broken in behaviour. The problem is the name. "SymbolLoader" says nothing about the encoding, and "FreePlugin" as the shared-instance accessor is no clearer. Someone reading the CMap writer, or the code that reads the `%PDF-` header version, cannot tell that the bytes follow a fixed single-byte Windows ANSI table. I plan to rename the class to `PdfWinAnsiEncoding`, which puts it beside the other PDF-prefixed types and says at once what the mapping is.

I am keeping the scope to a type rename. I could also rename `FreePlugin`, `DetachDatabase`, `HideOptions` and `AllocateCommand`, since they are just as unclear. But that would multiply the call-site churn and mix two concerns in one step. So the member names stay as they are. Also, I am not replacing the custom encoder with a framework encoding such as code page 1252. Under .NET Standard that needs a provider registration. Its mapping of the 128..159 range would also need checking against what `AllocateCommand` returns, so this stays a pure rename.

The call sites to update run across the codebase: the OTF font's glyph lookup, the ToUnicode key builder and every CMap write in it, and the standard Type 1 font path, including its width lookup, its `new` construction and its string-to-bytes conversion. Also the AFM-based font, the TrueType font wrapper's text encoding, the xref object-stream header, and the digital signature byte-range and contents writes. Then the security handler's user and owner password conversion, the JavaScript action setter, the PNG chunk writer, the portfolio sort, the content-stream name token parser, the name-table reader and the header reader. Some sites use the fully qualified `Mivoza.Pdf.NetStandard.` prefix and must keep it with the new name. The portfolio sort keeps its local variable name `symbolLoader`; only its declared type changes. The class declaration itself changes in its own file.

Edge cases are mostly about things a compiler will not catch. I still need to search for the old name in strings, for example reflection lookups, serialization type names, linker or trimming config, and doc comments. A stale string reference would fail at runtime, not at build time. `new PdfWinAnsiEncoding()` has to keep the same constructor, so the Type 1 path behaves as before. Because the type is probably internal, no public API should change. If it turns out to be public, it needs to be flagged for release notes.

For tests, the key check is that output bytes do not change. A font with a ToUnicode CMap should produce the same CMap stream, including the `beginbfchar` blocks of up to 100 entries and the closing `endcmap` text. Header parsing should still read a three-character version after `%PDF-`. Encrypted documents should still open with the same user and owner passwords. And a signed document's byte-range padding to 34 characters should come out the same. A build with no leftover references to the old name closes it out.